In the CorpseBook distance and map-coordinate code, several local variable names are misleading. In the distance routine, `cIndoors` and `iIndoors` do not say which value comes from the stored corpse record and which from the queried cell. In `MapCoords`, `yBl` holds the whole landblock, not a y component. Rename these locals so the code reads correctly, without changing behaviour.

In the distance routine, two flags are combined: one from the corpse record's `Indoors` property, and one from whether the low 16 bits of the queried `cell` are at least 0x100. If either is set and the record's `Landblock` differs from `cell >> 16`, the routine returns positive infinity. The names `cIndoors` and `iIndoors` hint at this only through single letters, and the "i" is unclear, since the other operand is called `cell`. I'll call them `recordIndoors` and `cellIndoors` so the infinity condition reads plainly next to the comment that sits above it. In `MapCoords`, `yBl` is `cell >> 16`, which is the full landblock, with the x byte above the y byte. The y byte is then taken separately as `cell >> 16 & 0xFF`, so the "y" prefix is wrong. `landblock` matches what the value is and what the comment says.

This is a rename of locals only. Every comparison, shift and constant stays the same, and no public signature moves, so callers need nothing. No new test is needed beyond the existing ones still passing. If I wanted to check, I would confirm three things: a zero landblock still makes `MapCoords` return false, different landblocks with an indoor cell still give infinity, and the worked examples in the comments still come out the same.